The player list and the block list can only be opened from the room's lobby menu. During a game the player has to leave to the menu before seeing who is in the room or blocking someone, because both lists sit inside the menu screen. The lists should be reachable during play, next to the chat on the in-game info panel. Opening panels should keep working whether the menu is showing or not. The tests should reflect this by opening the lists straight from a game, with no trip back to the menu.

Right now the test scene builder attaches `UIManager` to the `Menu` object and makes `List` (with `UI_UserList`) and `List2` (with `ListUserBlock` and its `UIPopupList`) children of `Menu`. The test helper `Ui.ListsInRoom` reflects that limit. It joins a game, adds Bob as a remote client, then calls `ViewManager.VM.inMenu()` before `UIManager.ListOpen`. Without that step the lists would sit under a hidden parent and would not actually be on screen. Every test that opens a panel addresses the manager as "UI Root/Menu", and the block tests address "UI Root/Menu/List2".

The cause is where things are parented. While a game runs the `Menu` hierarchy is probably inactive, so `ListOpen` can switch `List` on without it ever being active in the hierarchy. The `InfoPanel` object already holds the chat and the chat button, so it is the natural home for the lists during play. I will make `List` and `List2` children of `InfoPanel` instead of `Menu` and keep their components as they are.

The manager is the other part. If only the lists moved, `UIManager` would still live on `Menu`. Its behaviour would then depend on an object that is probably hidden for the whole game, and that is exactly when the lists are now meant to be used. Putting `UIManager` on the `root` object keeps it always present and decouples it from which screen is showing. Its references (`Option`, `Server`, `Channel`, `NickChange`, the buttons, and now `List`/`List2`) are plain fields, so moving the component does not change what it points at. `VM.UM` is still set from it.

Edge cases follow from what stays put. `Option`, `Server`, `Channel`, `NickChange` and the three buttons remain under `Menu`. So lookups such as "UI Root/Menu/Option/Sound", "UI Root/Menu/Option/Secret", "UI Root/Menu/Option/Review" and "UI Root/Menu/NickColor" keep the same paths, and only the target of the manager calls changes. The test where nobody is in a room should still see `ListOpen` leave `List` inactive, because that is decided by the manager, not by the parenting. The block flow has to work while in the game. That means blocking Bob, seeing `panel` go inactive and the "Bob OFF" chat line, then reopening and unblocking. Blocking "nobody" should still add no chat line and hide the panel.

Other files must change as well. Every "call UI Root/Menu UIManager.X" becomes "call UI Root UIManager.X". That covers the option tests, the player list and block tests, the `Ui` helper in the menu tests, and the nick change tests. The `ListUserBlock.Block` calls move to "UI Root/InfoPanel/List2". `ListsInRoom` loses the `inMenu()` call, and its summary should no longer say we return to the lobby. The real scene probably needs the same re-parenting, which is still worth checking.

The tests should pin down a few things. The lists open and fill from inside a game with no menu round trip. The block and unblock flow works at the new path and keeps its colour-coded entries and its "ON"/"OFF" chat lines. The menu panels are still found at their old paths while driven through the manager on the root. `Engine.Errors` should stay empty throughout.